The character compose screen uses unclear names. A constant called SUCCESSRATE reads like a success rate itself, not the amount each watched ad adds. The random value is called probability when it is really a roll. Please rename these so the logic reads plainly.

The constant `SUCCESSRATE` is documented as the amount added per ad watched, ten percentage points. But its name looks like the same quantity as the local `successRate`. The line `successRate = successRate + SUCCESSRATE` then reads as if a rate is added to itself. In the compose action, `probability` holds `UnityEngine.Random.Range(0f, 100f)`, which is a roll, and it is compared with `successRate * 100`. Calling it a probability hides which side is the threshold. I'm renaming the constant to `SUCCESS_RATE_PER_AD` and the local to `roll`. That keeps the value 0.1f, the inclusive `<=` comparison and the write back into `characterComposeDataList` exactly as they are.

This is a pure rename, so behaviour does not change. A rate of 1 still always succeeds, and a stored rate above 1 is still capped only locally. The constant is declared without an access modifier, so it is private to the class. Still, I'll search the project for any other use of `SUCCESSRATE` or similar naming before I finish. Existing tests on success or failure outcomes should still pass unchanged.